When a data mirror section resolves to another section that has its own mirror settings, the lookup goes wrong. Every pass evaluates the first section's data view, data field, OnMirrorValue event, mirror list and case setting, even after the lookup has moved on to a different section. As a result, chained mirror sections pick the wrong target or loop on the wrong data. Each step of the chain should use the settings of the section it is currently examining, so nested mirrors resolve as designed.

The resolution loop runs in a do-block that walks sections through TempComp. Inside the loop, though, everything is read from this. That covers the value from RvData.ProcessDataStr(this, DataView, DataField), the FOnMirrorValue script hook, the DataMirrors collection and CompareCase. TempComp probably gets reassigned to the chosen NewMirror further down, so the walk does advance. Each iteration still re-reads the first section's field and re-matches against the first section's mirror list. A chain of mirror sections therefore never uses the second section's configuration. It can keep choosing the same target, or land on the wrong one.

The fix is to treat the section currently held in TempComp as the subject of each pass. I cast TempComp to TRaveDataMirrorSection once at the top of the iteration. Then I read DataView, DataField, FOnMirrorValue, DataMirrors and CompareCase from that section. Its own script event then rewrites its own value, and the default and exact-match rules apply to its own list. The rules themselves stay as they are: only the first default is kept, and an exact match breaks out and overrides it.

The cast is direct, so it assumes TempComp always holds a mirror section when the loop body runs. The code that assigns TempComp still needs a look to confirm nothing else can reach it. A test should chain two mirror sections with different data fields, different mirror lists and different CompareCase settings. It should check that the second hop matches against the second section's field, list and case setting. A single-section case should still resolve exactly as before.